Plugging the FTDI serial adapter in a second time leaves the old port and its read timer running next to the new ones. Also, the packet reader misses a header when the byte stream is A5 A5 5A. Both should just work.

When a Serial_FTDI device attaches, I build a new USBH_SerialUSB and start reading on a timer. Nothing stops the serialPortTimer from the earlier attach or closes the old serialPort. So after a replug, the old tick can keep running, and its reads probably block the dispatcher on a dead port. Before creating the new port, I stop the existing timer and close the existing port whenever serialPortTimer is non-null. How the timer itself gets recreated further down still needs a look.

The header hunt reads into buf until it sees 0xA5, then reads one more byte and checks for 0x5A. The inner loop is a do-while, so it always reads a fresh byte first. If the byte after an A5 is itself A5, that byte is thrown away and A5 A5 5A never matches. I turn the loop into a while that checks buf[0] before reading, so a failed second byte of A5 becomes the next start. This also means whatever buf[0] holds on entry counts as a candidate, which needs a look. Tests should check that A5 A5 5A is found, that A5 xx A5 5A still works, and that a replug leaves only one timer reading.